The chart rendering code passes per-axis state everywhere, in axis layout, label placement, gridlines and category label cells. That state has a type named MapObserver, which says nothing about what it holds: the axis flags, label settings and positions. This makes the renderer hard to read and review, because a reader must go to the class to learn that every "axis" or "otherAxis" parameter is just axis information. I want the type to have a name that says it describes a chart axis. Rendering behaviour and output must stay exactly the same.

Right now every method in the TChartRenderer partial class that deals with axes takes MapObserver parameters. That includes TryMoveTo, MaybeDestroy, ShouldSwitch, OnLogout and NotifyClosed in this file, and ExecuteByWiql, TestContains, DispatchByType, AddProperty, SetEndpoint, GetTeamMembers and ToHumanCase in the sibling files. The members read through these parameters are all axis concerns: Vbpoff decides the side passed to canvas.WhenContinued, Oauth2Version gates whether an axis draws at all, SingleLine changes label layout, and FIsAggregated carries the label position. The type is clearly axis information, so the name is the only problem.

I'll rename the type to TAxisInfo. The T prefix matches the other renderer types in use here, such as TChartPlotArea and TUIRectangle. I could add a using alias or a thin subclass so both names keep working. I'm against that, because it leaves two names for one concept and hides nothing worth keeping. The type is only referenced from internal renderer code, so a clean rename is cheaper than a compatibility layer. Parameter names such as axis and otherAxis stay as they are. Odd ones like roomNumber, extensions or iterator in AddProperty and SetEndpoint are unclear too, but renaming them is a separate cleanup and I won't mix it in here.

The change is mechanical but wide. It covers every signature in this file, the chart axis drawing file, including the TAxisInfo[] arrays in TestSelect, the label placement helpers (TestSeconds, UpdateRecord, RemoveRight, ContainsSingle) and the gridline code including TestCAsA. The class declaration itself probably lives in another file and must be renamed there, along with any place that constructs it or declares fields or locals of that type. I still need to search the whole project for any remaining MapObserver references, including strings, comments or reflection that might use the name. Since the class is internal, I don't expect any, but it needs a look.

Edge cases are few, because no logic changes. One thing to check is that no other type already named TAxisInfo exists in the FlexCel.Render namespace or in an imported one. A clash would either fail the build or, worse, resolve to the wrong type. Nested or partial declarations must also be renamed consistently across all parts.

For verification, the main check is that the project compiles with no MapObserver left. Beyond that, the existing chart rendering tests should produce identical output before and after, for example the same rendered axes, labels and gridlines for a set of sample charts. The same goes for multi-level category labels, since that is the path NotifyClosed, OnLogout and ShouldSwitch cover. Any difference in output would point to an accidental edit rather than the rename.